The code-type helpers on UnicodeMapEncoding have names that say nothing about what they do: RemoveSolution, ReplaceEditor and CloneDevice. Anyone reading the text-glyph decoding or the CMap range parsing cannot tell what is being checked or recorded. The members should carry names that describe their behaviour, so the decoding logic can be read and maintained. Behaviour must not change.

Today UnicodeMapEncoding keeps a per-code type in m_codeType. RemoveSolution returns true for a registered code of type 1, or for a registered code of any type that has a Unicode mapping, and false for unregistered codes. ReplaceEditor is true only for codes registered with type 2. CloneDevice stores a type against a code, and a later call for the same code replaces it. The callers make the meaning plain. The glyph decoder uses RemoveSolution first on a single byte and then on a combined two-byte value (data[i] << 8) + data[i + 1]. The CMap parsing passes mapCharCount[0] or keyLenght[0] into CloneDevice, so the stored type is a code length. I rename the three to IsKnownCode, IsTwoByteCode and SetCodeLength, and I update the field's doc comment, which names the checkers.

This is a pure rename, with no change to the bodies. Every call site has to move with it: the two IsKnownCode checks in the decoder, and the three SetCodeLength calls in range and single-mapping parsing. Callers of ReplaceEditor probably exist elsewhere and still need a look. Reflection or string references to the old names should also be searched. A build plus the existing text-extraction tests should confirm that behaviour is unchanged.